Several values are written out as literals in more than one place and kept in sync by hand. The default transparent ink colour "#212636" appears in SessionData and in the ink reset handler, and the keyboard answer settings version 1 is hard-coded in SessionStore's repair step. These copies can silently drift apart. Each value should have one authoritative source.

Right now SessionData initialises TransparentInkColor with the literal "#212636", and MainWindow's ink reset parses that same literal again. In SessionStore, the keyboard settings repair compares KeyboardAnswerSettingsVersion to a bare 1, sets it to 1, and marks the data repaired. None of these copies is tied to the others. If someone bumps the shortcut settings version in one place, or changes the default ink in only one spot, a fresh session and a reset would disagree, or old data would never be migrated.

I'm pointing SessionData's default at AppTheme.DefaultTransparentInkColor, which the reset handler also uses. The version check and the assignment will use QuestionKeyboardShortcuts.SettingsVersion. That keeps the version next to the shortcut definitions it describes, rather than in the store. The behaviour stays the same: any version that differs, older or newer, is still rewritten and forces a save. A test should check that a new SessionData has the AppTheme default ink. It should also check that a stored version other than SettingsVersion is normalised to it and reports repaired, and that a matching version with unchanged bindings does not.